On the server, receiving pumps stops as soon as the loop reaches any server-owned object, even when the client sent no data for it. Legitimate pumps from clients get dropped along with a warning. Only pumps that actually carry data for an object the server owns should be rejected.

In ReceivePumps the loop over pumpObjects checks obj.IsMine() first, before reading anything. When Net.IsServer, it logs "Received non-authorized pump" and returns false for the first server-owned object it meets. That happens whether or not the packer has a pump for that object. The per-object bool from packer.ReadBool() is what says data is present. So a client packet that just marks server-owned objects as absent still gets rejected, probably on nearly every packet, since the server owns most things.

The fix is to move the ownership check inside the ReadBool() branch. Then rejection happens only when data is really present for a server-owned object. The absent case reads only the bool, so the bit stream stays in sync. Returning false when data is present stays as before. A test should send a pump with no data for server-owned objects and data for client-owned ones, and expect success. A second test should set the bool for a server-owned object and still expect false.